The encoder cannot sign with a key that carries no user id of its own, such as a signing subkey, and it cannot encode input from a stream whose length is unknown, such as a pipe. Both should work. Signing with a subkey should produce a message whose signature verifies. Input from a pipe should be encoded without the encoder first needing to know the total length.

Right now the signing setup always calls SetSignerUserId(false, SigningUserId). For a subkey there is no user id, so SigningUserId is probably null, and that call fails or writes a broken subpacket. The signer's user id is an optional hashed subpacket, so the fix is to add it only when SigningUserId is not null. Verification should still succeed without it. The literal data packet is opened with inputStream.Length. A non-seekable stream throws on Length, so that call is the second failure.

The generator has two ways to open a literal packet. One takes a length. The other takes a buffer and writes partial-length packets. I'll check CanSeek: seekable streams keep the current length-based call, and non-seekable streams get the buffered overload with a 4 KiB buffer, matching the copy buffer. Tests should cover a subkey-signed, subkey-encrypted message that decodes with SignatureIsValid true, and ideally a non-seekable input that round-trips to the same content.